The dialog for naming a view, used for renaming and for "save view", has a caption text box that does not fit on its Details tab. The box is wider than the tab page and runs past its right edge. It also sits lower than the page is tall, so its bottom is cut off. Users see a clipped input field in a dialog they now reach every time they save a view under a name. The caption field should sit wholly inside the tab page, with the tab, the Rename and Cancel buttons and the form laid out around it so nothing overlaps or is clipped.

Today txtCaption sits at (9, 27) on tpgMain with a size of 392 by 20. The page itself is only 351 by 34. The box therefore reaches x = 401, well past the page's right edge, and y = 47, past its bottom. tabControls is 359 by 60 at (5, 5). The buttons sit at y = 75 and the client area is 375 by 110. Everything outside the tab is consistent with itself. The tab page is simply too short for the field it holds, and the field is too wide for the page.

I fix this inside the existing fixed layout rather than switching to anchoring or auto-sizing. The rest of the form uses absolute positions, and changing the layout model for one box would be out of proportion. Horizontally I narrow txtCaption to 315, which ends it at 324, inside the 351-wide page with a margin. Vertically I add 20 pixels to tpgMain, making it 54 tall, so the box's bottom at 47 fits. The tab control grows by the same amount to 80, so the page at y = 22 still fits inside it.

Everything below has to move by that same 20. cmdRename and cmdCancel go from y = 75 to 95, keeping their x positions of 161 and 257. ClientSize goes from 110 to 130 tall, so the buttons, ending at 118, keep the same bottom margin as before. The tab control's bottom at 85 still clears the buttons. MaxLength 64, the tab order, AcceptButton and CancelButton stay as they are. Enter and Escape behave the same, and the button names stay, which matters because the save-view test finds cmdRename by name and clicks it.

The existing test only drives the dialog through NewCaption and cmdRename, so it would not notice clipping. A useful check is that txtCaption's bounds lie inside tpgMain's client rectangle and that the tab control's bottom stays above the buttons. Those two checks pin the fix without hard-coding pixel values.